The statistics return value collection exposes single-letter wrapper methods, `a()` and `B()`, that only forward to its properly named members. Callers across the codebase use these unclear aliases, which makes the code hard to read. Callers should use the descriptive names, and the aliases should go away.

In `StatisticsReturnValueCollection`, `a()` just returns `GetReturnValues()` and `B()` just calls `ClearAll()`. Callers reach them through `GetPrimaryDispatcher()` and `GetSecondaryDispatcher()`. These include the "Interactive Results" datasource adapter in this file, the CSV export commands, the `ExperimentRunner` run-completion and refresh paths, and the result grid and report sources. Each alias hides what the call does. I plan to delete both aliases and point every caller at `GetReturnValues()` and `ClearAll()`. The other option is to keep the aliases and mark them obsolete, but that leaves two names for the same thing, and these members are internal, so nothing outside the assembly can depend on them.

Because the wrappers forward directly, behaviour stays the same. The same `BindingList` instance is returned, and the clear still runs only when the list exists. Once the aliases are gone, the compiler will flag any caller I miss. Other types still have their own `a()` and `B()` methods, such as `GetResourceStatistics().a()`, and those are separate and out of scope. A test should confirm that both adapter delegates return the dispatchers' return-value lists.